When a button is set to disabled or enabled while its scale or alpha tween animation is still running, the tween keeps going and overwrites the look that SetDisable or SetEnable just applied. A disabled button can end up at full size or opacity, or glowing. Setting the state should take effect at once and stay put until the next animation is started deliberately.

SetDisable clears isSelected and calls StopAllCoroutines, then writes localScale 0.95, UITexture alpha 0.5 and no glow. SetEnable stops coroutines and writes scale one, alpha 1.0 and glow alpha 0 on child 0. Stopping coroutines handles the coroutine pulse, but the TweenScale and TweenAlpha components on the object, and the TweenAlpha on the glow child, update on their own. If one of them is still enabled, it keeps writing scale or alpha after these methods return, so the fixed values do not hold.

I'll add a small private helper that disables the TweenScale and TweenAlpha on this object and the TweenAlpha on GetChild(0), each guarded by a null check since not every button may carry all three. I'll call it right after StopAllCoroutines in both methods, before the values are assigned. Disabling the components, rather than destroying them or resetting them to a frame, leaves them in place, and I expect the next Begin call to enable them again; that path still needs a look to confirm it re-enables them. A test should start a tween, call SetDisable, and check that scale and alpha stay at 0.95 and 0.5 over later frames.